The building-placement code and the code around it are full of casts that do nothing: values are cast to sbyte when they come from a table that probably already has that type, array indexes are wrapped in (int), literal zeros are written as (sbyte)0, and a null argument is cast to System.Exception. This noise makes routines that are already hard to read harder to follow, and it hides the casts that really do narrow a value. The building-index and capacity copies should read as plain assignments, and the program must compile and behave exactly as it does today.

In the routine that places a building, the code fills in a new Bill entry and then one or more Objec entries from the building kind found through KentikuPointIndex[TPoint]. Each time it stores that kind it writes (sbyte)KentikuPointIndex[TPoint] into BillKentiku or ObjecKentiku. It also copies the capacity with (sbyte)KentikuInMax[...] into BillInMax. The same (sbyte) appears in the main-object assignment, in each of the extra-object branches, and in the branch that sets ObjecSyurui to 1 with ObjecVisible 0. Nothing in these statements computes a value that needs narrowing; they copy one table entry into another.

The neighbouring code tells me what the types probably are. KentikuPointIndex[...] is used directly as an index into KentikuEnabled, KentikuHiyou and KentikuInMax, and elsewhere it is written (int)KentikuPointIndex[...] before indexing KentikuBillMax. That pattern fits a small integer table, probably sbyte, feeding sbyte arrays. If the source and destination really share a type, the casts are identities and add only clutter. I still need to check the declarations of KentikuPointIndex, KentikuInMax, BillKentiku, BillInMax and ObjecKentiku before I remove anything. If any source turns out wider than its target, taking the cast away will not compile, and that cast has to stay.

I prefer removing these casts everywhere in one pass over touching only this routine. The same redundancy shows up in the terrain-object code as (sbyte)0 for ObjecKentiku, in the per-map setup as (int) around the KentikuBillMax index, and in the input handling. There it appears as (int)(KentikuPointIndex[55]) passed to SimGrass, float casts inside touchCameraDecimal_.Add, and (System.Exception)null passed to Log.Info. Cleaning only one spot would leave the style mixed and readers would keep wondering whether the others matter. A literal 0 converts implicitly to sbyte, sbyte widens implicitly to int for indexing and for arguments, and an int widens to float. All of these can go without any change in value.

The riskier cases are the ones where a cast picks an overload. The null passed to Log.Info may have been cast so that the compiler chose the overload taking an Exception. If Log.Info has another two-argument overload whose second parameter is a reference type, the bare null becomes ambiguous or binds to a different method, so I need to look at its signatures. The camera call needs a similar look: I must confirm Add has no int overload that would now be chosen instead of the float one. The truncation itself stays, because the inner (int) casts are kept and only the outer float casts go.

Other parts of the routine do not change. The (short) casts on BillIndex, BillNumber, the object positions and BillPlusObjec entries remain, because those narrow int arithmetic and are needed. The BillName formatting and the height adjustment using MapTakasa / 20 * 15 stay as they are. Further files probably carry the same pattern and should get the same treatment where the types line up.

There is no new behaviour to test. The real check is that the project compiles with no new ambiguity errors. After that, placing a building should leave BillKentiku, BillInMax and every ObjecKentiku of its objects holding the same kind index and capacity as before. Each map setup should also produce the same KentikuBillMax limits. A quick comparison of saved state before and after placing a few buildings would confirm it.